Refreshing the debtor export list does not pick up debtors that are new or changed in the accounting system. The first read is kept for the whole session, so the export can work from stale addresses and miss new accounts. Every refresh should show the accounting's current data.

The Debitoren property on DebitorImportServicePro reads the accounting data through LeseDebitoren only on first access. It then caches the result in the private debitoren field and returns that same SortedList afterwards. So Aktualisieren can only redraw what was loaded at startup, and a new account such as 10005 or a changed street never shows up. I'll drop the cached field and have the getter call LeseDebitoren every time, and update the summary to say the list is read fresh on each access. I could add an explicit reset method instead, but then every caller would have to remember to call it. Reading fresh is simpler, at the cost of a re-read per access.

The catch is that callers now get a new list and new IDebitor instances on each access. Anything that relied on reference identity or a default comparer needs a look. For example, WithoutLimitantragDebitors, a SortedList keyed by IDebitor, should compare by KontonummerRewe and be rebuilt from the ticked rows whenever Weiter is pressed. Callers that hit Debitoren repeatedly in a loop deserve a look too, for cost. A test should edit the accounting file, click refresh, and check that both the new account and the changed street appear.